The code builders are hard to read and maintain because their core members have one-letter names. The buffer that collects generated source, the helper that picks a fresh variable name, the helpers that write raw code or a quoted string, and the source text of a value literal are all named with single letters. Anyone reading the constructor-call and variable-declaration code has to look up what each letter means. Please give these members descriptive names so the builders read clearly. The generated source text must stay exactly the same.

Right now CreateVariable asks the base class's Y for an unused name, then appends "Type name = " to the buffer c. WriteConstructorCall writes "new " unless the type is this or super, then the type, then a parenthesised argument list. A null argument becomes null. Strings and RawCode go through d as quoted literals, except getFileBeingParsed() and getWorkingDirectory(), which go through j as raw code. Booleans become lower-cased raw code, a ValueLiteral writes its J field raw, and anything else is appended as an object. Every step is correct. The problem is that c, Y, j, d and J say nothing about what they do, so the reader has to keep a mental map between letters and meanings.

I am renaming them and leaving behaviour alone. The buffer becomes output, Y becomes NewVariableName, j becomes WriteCode, d becomes WriteString, and J becomes SourceForm. Those names match the role each member already has: the ValueLiteral constructor parameter is already called sourceForm, and the existing doc comments already say "raw code" and "quoted literal". I could wrap the old members behind new ones instead, but that would leave two names for each operation. A plain rename is clearer, and the members are only protected internal, plus one field on an internal class. The base class's header comment and the ValueLiteral summary also mention the old letters, so they change too.

Everything else that touches these members has to follow. Other CodeBuilder subclasses probably use c, j, d or Y, and any code reading ValueLiteral.J needs updating; I still need to search the project for those. A test should pin the exact output. For example, "Foo foo = new Foo(null, true)" should come out unchanged, a repeated type should get foo2, this(...) should have no "new ", and strings should be quoted and escaped exactly as before.